When a purchase invoice's items fail validation, the per-item error messages are run together in the exception text with no line breaks. Each item error should be its own line, so users can read them, and the tests should check each expected error as a separate line.

Right now the item loop in the purchase domain catches each item's exception and splits its message on '\n'. It then adds every piece with erros.Append, prefixed "Item {n}:". Append adds no newline, so "Item 1: Item de estoque não informado!" runs straight into "Item 1: Unidade de medida não informada!". The existing test only passes because it uses a substring Assert.Contains on the whole message, which hides the fault. Changing Append to AppendLine gives each item error its own line.

To pin this down, the test should split the message on '\r' and '\n' with RemoveEmptyEntries and assert that each expected error is an exact element. That way a concatenated line fails. AppendLine uses Environment.NewLine, which is why '\r' is in the split. The DoesNotContain checks for "Vencimento inferior" and "Item 2" can stay as substring checks on the full message.